The options editor page that configures a menu's background image, image size and command size does not build: it refers to members of the options object and its background image info by names those types do not have, so the whole control library fails to compile and nothing can be run or tested. The page should compile against the types as they are and keep doing what it did: load the stored values into its controls, write user edits back (draw mode, image, alpha, grayscale), and draw the preview scaled to the preview label.

Today the editor reads and writes the background image info through Alpha, GrayScale, DrawMode, Image and Bounds, and reads the options' sizes through m_ImageSize and m_CommandSize. The image info and options types expose these values under other names: fAlpha, bGrayScale, mode, img and rDrawRect on the image info, and m_szImageSize and m_szCommandSize on the options. Because the names do not match, this file stops the build. That is also why the new color pane and menu tests and the tooltip window cannot be compiled or run until it is fixed.

I could add wrapper properties with the old names to the image info and options types instead. I am not doing that. The editor is the odd one out. NUIRenderer.DrawImage takes the same image info object, and it probably reads the prefixed fields directly. Two sets of names for one piece of state would only invite drift. So I rename the uses in this editor to match the real members and leave the types alone.

The behaviour has to stay the same. While loading, m_UpdateCount guards the change handlers so that filling the controls does not write back into the options. The draw-mode combo box is still cleared before the ImageDrawMode values are added, so loading twice does not list them twice. The comments about value ranges still hold: alpha must lie within the alpha box's 0 to 1 range, image sizes between 16 and 300, command sizes between 20 and 500. Otherwise the NumericUpDown Value setter throws. Renaming fields does not change those constraints. It only makes the stored values reachable. Loading an image with Image.FromFile still throws on a file that is not a valid image, as the comment says. I am not touching that here.

One spot needs a closer look. The draw-mode handler writes through the public BackgroundImageInfo accessor, while every other handler goes through the m_BackgroundImageInfo field. If that accessor returns a reference type, assigning mode on it updates the shared object and the preview picks it up. If it were a value type, the assignment would either not compile or would change a copy, and the preview would never show the new mode. I need to check the declaration before relying on it. For the same reason I keep the preview's paint handler assigning rDrawRect on the field itself, right before calling NUIRenderer.DrawImage with it.

Other places probably use the old names too: other option pages, designers or serialization code that touch the background image info or the options sizes. I will search the project for Alpha, GrayScale, DrawMode, Bounds and Image on that type, and for m_ImageSize and m_CommandSize, and fix them the same way. The build should be the final check.

A test for this page should create the editor over an options object with known values and load its content. It should then assert that the alpha box, grayscale check box, the four size boxes and the selected draw mode match what is stored. Loading a second time should leave the combo box with exactly one entry per ImageDrawMode value. Changing the alpha, grayscale and draw-mode controls afterwards should update fAlpha, bGrayScale and mode on the image info. The clear-image action should leave img null. Painting the preview should set rDrawRect to the preview label's client rectangle. A separate case with an out-of-range stored size could pin down that loading throws, which documents the current contract rather than changing it.